Choosing a skin does nothing visible today. The skins manager's SelectSkin and RefreshAll hooks are empty, so a bought or selected skin never reaches the characters in the scene. Each character should wear the skin chosen for each skin type, and should still do so after a refresh. Games that show skins differently should still be able to override this.

At the moment SkinsManager is a scene singleton whose virtual hooks have empty bodies. SelectSkin(type, info) throws the choice away and RefreshAll does nothing. Nothing remembers which skin belongs to each type, and nothing is sent to the characters' CharacterSkinController or CharacterObjectsSkinController. I will keep a dictionary that maps the type string to its SkinInfo. SelectSkin records the pick there and then calls RefreshAll. RefreshAll walks the stored selections and calls SetSkin on every controller of both kinds, found through FindObjectsOfType. This way characters spawned later pick up their skin on the next refresh.

I'm keeping the hooks virtual so a game can still override them. The controllers also need real work. CharacterSkinController has to build its bone map in Initialize, and ReplaceBones has to remap bones by name, or SetSkin can't attach skinned meshes. The HypercasualKitVS using goes away. A test should select a skin and check that a disabled renderer element with the matching Name gets put on the character.